Each process gets its own screen saver, and it only runs when something asks for it. If another process served by the same legacy host starts it, or if it should begin because the user has gone idle, a content service client in a separate process never learns of it. It keeps telling its service that the user is active. The screen saver state, including idle-time behaviour, should be shared across every process the host serves, so that all content clients see it.

Today ScreenSaver keeps IsScreenSaverRunning as a local field. Start and Stop flip that field and raise ScreenSaverBegin or ScreenSaverEnd only inside the same instance. ChangeIdleTime does nothing, so there is no idle detection. The content service client reports setIsUserActive(false) only when its own container's screen saver fires. The current test gets that container by reflecting on Program's private "container" field and calls Start on it. It therefore only proves the in-process path.

The screen saver now forwards Start, Stop and ChangeIdleTime through IGarmeVanLegacy, asks the host for IsRunning, and subscribes to the host's Begin and End events. The test should stop reaching into Program's internals. It should build a separate container with Modules.InitializeModules for the core module and resolve IScreenSaver from there. That models "another process served by the same host", and it passes only if state really goes through the host. I also want to pin down idle detection. After the client reconnects and has again reported active, calling ChangeIdleTime(300) on that outside screen saver should lead the client to send setIsUserActive(false) with the next id. I am assuming here that the host treats this as "idle already reached" in the test environment. That still needs checking against how the test host's idle time is driven.

Because these tests now share a host-backed state, they should not run in parallel with other tests that touch core services. I put this class and the object-model tests in a "CoreServices" xUnit collection. The System.Reflection using goes away, and GarmeVan.Base comes in for Modules.